Job 47 says a user can show a grid over the ground and have objects snap to it, but its shell test only checks that the Grid button puts the grid on the ground and takes it off again. Nothing checks that turning on Snap To Grid in Settings makes a dragged object land on grid lines, or that changing Units to Feet changes the spacing. Snapping could break without any test failing. The job's test should walk the whole user path: show the grid, turn snapping on, place a whiteboard, drag it, and confirm it lands on whole metres and then on whole feet.

The current test, GridToggleShowsTheGridOnTheGround, starts the program in a space and finds the renderer under DefaultGroundController. It clicks "Grid" and asserts that the ground's shared materials include one named like the grid material. It clicks again and asserts the grid is gone. That covers the visual toggle only. The snapping half of the job has no coverage, so I want to extend this test and rename it to describe both halves.

These shell job tests drive the app the way a user would, so I'll keep to that instead of calling the snapping code directly. The user path is: open Settings, wait for "[button Preferences]", open Preferences, click "Snap To Grid", and close. Then pick "Whiteboard", wait for the floor-placement prompt, and click the floor. I'll click slightly off centre, at +37 px, so the board is unlikely to start exactly on a grid line. I wait for a Board to exist and take its root from the ObjectTypeIdentifier parent, because that root is what gets moved. Then I select "Interact" and drag from the screen point of the board's collider centre. The drag is ten frames of HostInput moves in uneven steps of (13.7, 2.1) px, followed by a release. MouseClick and Choose are probably already helpers in this class, but I still need to check that Choose handles the Units dropdown.

I repeat the drag once per unit: first 1 m, then 0.3048 m after choosing "Feet" under Units. The board is upright and the drag moves it in its own plane, so the coordinates that should snap are x and y. I'll compare them with a small helper that checks the position divided by the unit is within 0.001 of a whole number, which tolerates float error. One edge case is that zero is on both grids. The board probably sits at floor height, so y alone could pass without any snapping. For that reason each pass also asserts that x grew by more than 0.2 from where it started. The feet pass reuses the position left by the metre pass, and most whole-metre values are not whole feet, so the movement check plus the feet grid check should still expose a snap that ignores the unit.

The test needs to pin down four things: the grid material toggles, snapping is applied while dragging, the spacing follows the chosen unit, and the drag actually moved the board. The movement check's failure message includes the before and after positions, and the grid check's includes the final position to four decimals, so a miss is easy to read. No production code changes with this, so if snapping or unit handling is wrong, this test should be the thing that shows it.